In the race-meeting creation card, the help text under the option buttons sits in a local variable called `anz`. The name says nothing about what it holds. The code around it is written with descriptive French names, so this one stands out and makes the card-building code harder to read. The variable should get a name that says it is the help text explaining the Nocturne, Armes égales and Échauffement options. Behaviour and layout must not change.

The card builds the three option buttons and then a `Text` holding the explanation of Nocturne, Armes égales and Échauffement. That text is set to wrap, is only active when `Ecran.Tactile` is false, and is placed at (28, -340) with size 466 by 80. The variable holding it is named `anz`, which is unclear and breaks the naming style the file otherwise follows: `_boutonReunionEgale`, `_boutonCreerPartie` and so on. I'm renaming it to `aideOptions` because it is the help text for the options. The same cleanup is going on elsewhere: `nx`, `c3` and `douze` in the radar code, and the column positions and widths in the table layout, are getting meaningful names too.

This is a pure local rename. The string, the font size, the anchor, the colour, the wrap mode, the tactile condition and the placement all stay exactly as they are. The variable is only used in the three statements right after its declaration, so nothing else in the method needs updating. I should still check that no other local in this method is already called `aideOptions`, so the rename doesn't create a clash. No new test is needed. The meeting card should look and behave the same on desktop and touch, with the help text visible only on desktop.